The test helper that runs a server process can only start the server once and then tear it down, deleting its folder. That leaves no way to test what the server does when it loads a database that an earlier run wrote, such as a shortened powerline. Tests need to stop the server and bring it back up in the same folder, on the same database, with fresh output to inspect.

Right now ServerProcess builds its ProcessStartInfo in the constructor, creates and starts the Process there, and stores it in a readonly field. Dispose both kills the process, swallowing InvalidOperationException, and runs "rm -rf" on the Folder. Kill and cleanup are fused, and the start info is not kept anywhere, so a test cannot bring the server back on its own database. The test I want shortens the powerline through a GUI client. Then it restarts the server and checks that the level, valves, outlets and section silos load shortened, using shortenPowerline(1, 1, 0) and SQL queries against the folder.

I'll keep the ProcessStartInfo in a field and move the process setup out of the constructor into a private Start. That covers the output handlers and the start itself, so process stops being readonly. Dispose splits into a private Stop, which kills the process, and the folder removal. A public Restart calls Stop, clears the output buffer under its lock so WaitForStart and later assertions see only the new run's log, and then calls Start. Re-running the constructor is not an option because it reseeds a new folder. The test should pin down that after Restart the stored values stay shortened. It should also check that the server answers with the loaded level.